The sync step decides which software updates to act on with its own severity threshold ("switchable device"). The rest of the app now filters on the shared software change severity scale. Sync should accept the same updates the device dashboard offers, so that sync and UI agree.

Today the sync code asks `m_updateService` for software updates and keeps those that are not reinstalls and are either primary firmware or at least `SoftwareChangeSeverity.SwitchableDevice`. Elsewhere, the device management view, the update badge counts and the interruption filter are moving to one `SoftwareChangeSeverity` scale, with `Recommended` and `Optional` as the reference levels. The dashboard keeps primary firmware or anything at `Recommended` or above. Sync uses a different cutoff, so it probably syncs a different set than the user sees. The fix is to use the same `Recommended` floor here and leave the reinstall and primary-firmware rules as they are. I am not inventing a new threshold.

The `>=` comparison depends on enum ordering, so I still need to confirm where `Recommended` sits. The inline comment mentions switchable-device severity and may need rewording too. A test should pin down four cases: a non-primary `Recommended` update is kept, a lower-severity non-primary one is dropped, primary firmware is kept whatever its severity, and reinstalls are always excluded.